Buying a skin in the skin shop with gold, or with wood and jewels together, takes the currency, but the purchase is never recorded against the skin, and the spend may not survive a restart. Each paid purchase should count for that skin, and the deducted currency should be kept.

In the purchase switch of UISkinShopCell, case 0 (gold) only calls GameSceneClass._gUiCurrency.UpdateGold(-_skinData.NeedValue), and case 5 (wood and jewel) calls UpdateWood and UpdateJewel with the same negative amount. Nothing ties the payment to _skinData.Index, so the player pays and the skin's upgrade count stays where it was. The one-argument currency calls are probably the non-saving form. The ads reward in UIPopupAds and the new battle tests call UpdateGold(amount, true), which suggests the second argument commits the change, though I still need to confirm what it does.

So in both cases I pass true to each currency call and then call UserSkinData.SetUpgradeCnt(_skinData.Index). Doing this inside each case keeps the count with the branch that actually charged the player. Case 5 charges twice, so both calls need the flag. The other cases still need a look to see whether they already record the purchase. A test should buy a skin with gold and with wood plus jewels. It should check the exact deduction and the raised upgrade count for that index, and check that both still hold after a restart.